Every content class copies its own Tags property, and Trigger's condition is pinned to IsTaggedCondition. So tagged entities can't be handled through one shared abstraction, and triggers can't take other kinds of condition. I want tagging to come from a common base and the condition typed more broadly.

Right now Trigger declares its own Tags property of type Zendetix.Paragon.EntityTags, initialised inline. Its Condition is typed as IsTaggedCondition. The same Tags declaration is repeated in TriggerStages, Region, Strategy, AICue, DecisionNode and more. Nothing lets code treat "anything with tags" uniformly, and a trigger can only hold a tag check, even though IsTaggedCondition is being moved under a Triggers Condition base.

I'll make Trigger derive from Zendetix.Paragon.Tagged and drop its local Tags, so the property comes from the base. Condition becomes the general Condition type, so IsTaggedCondition and any sibling conditions fit. I prefer a shared base over adding an interface to each class because it removes the duplicated initialiser everywhere at once. Callers reading Trigger.Condition as an IsTaggedCondition will probably need a type check or cast now, so those sites need a look. A test should pin down that a new Trigger still exposes a non-null Tags and that a Trigger accepts and keeps an IsTaggedCondition in Condition.